When a line with a fractional quantity (for example 2.5) is removed or moved back in the serial-number bill screen, the source row's quantity is reduced by a rounded whole number rather than the real amount. The source quantities drift out of step with what was actually moved, which breaks stock-like totals for items measured in decimals. The same rounding happens in the long-click handling, in grid mode, and when a row is deleted by position. The source row should be reduced by the exact quantity, fractions included.

Right now, in each place where a detail row's quantity is taken off the matching source row, the code reads the value from Host.D_DataTable with Convert.ToInt32 and stores it in a double. The subtraction itself already uses Convert.ToDouble on the source side, so the only loss is this read: Convert.ToInt32 rounds to the nearest integer, using banker's rounding at .5. A 2.5 becomes 2 and a 3.5 becomes 4, so the source quantity is off by the fraction, sometimes in either direction. There are three such reads. One is in the long-click path that writes straight into Sourcedrs[0]. One is in the long-click path that goes through the DataGridView_MultiLine_ItemAdapter in grid mode. One is in the position-based removal that writes into D_DataTable_Source.Rows[Pos].

The fix is to read the quantity with Convert.ToDouble in all three places, which matches how the source value is already read. I'm not adding rounding or using decimal. The columns are handled as double everywhere nearby, so changing the type here would only add conversions. The comments that describe the Convert.ToInt32 rounding need updating too, so they don't describe behaviour that no longer happens. Whole-number quantities give the same result as before. DBNull would throw with either conversion, so that behaviour doesn't change. Double subtraction can leave tiny binary residues, such as 0.1-style artifacts. That is probably acceptable given the source side is double already, but display formatting may need a look.

A test should move or remove a row with quantity 2.5 from a source row of 10 and expect 7.5 in every path. It should also use 3.5, which the old code rounded up to 4, and check that the grid-mode adapter row and the DataTable agree afterwards.